Opening a file in the syntax-colouring code box has no test of its own. After Open, the box should show exactly the file's text, colour keywords such as SUM, and not treat the load as an edit: TextWasChanged stays false and no DataChanged fires. Otherwise a freshly opened model could look modified or lose its colours.

SyntaxSensitiveTextBox loads a file through Open and recolours its text, probably on a delay, since the menu tests also wait 2500 ms after changing code. Loading and colouring both rewrite the control's contents, and colouring moves the selection. Either one could set TextWasChanged or raise DataChanged, which would make an untouched model look changed. The form-level tests cover colours after edits and undo, but none cover the box on its own right after Open. So I am adding a standalone test in the same style as the neighbouring one: it builds a Form, adds the box, shows it and disposes it at the end.

The test writes a two-line file to the temp directory with a bare "\n" separator. It subscribes to DataChanged before calling Open, then waits long enough for any delayed colouring to run. The assertions pin four things. Text must equal the original string exactly, which catches line-ending rewrites by the rich text control. TextWasChanged must be false. No DataChanged may have fired. The selected "SUM" must be Blue, which proves colouring happened and did not alter the text or the change state. The file name is fixed, so each run simply overwrites it.